The local-data corruption test builds a "damaged" save file by hand, using the same helper and layout the save code uses internally. That ties the test to details of the file format rather than to what players see. The test should keep checking only that an empty save file is rejected and reported as corrupted.

Right now DamagedOrEmptyFileIsCorrupted checks two cases. First it writes an empty file and asserts that LocalDataHandler.LoadData returns false and that DataIsCorrupted is set. Then it opens a BinaryWriter and writes a "cashCurrency" entry encrypted with a different key, followed by a plain string. It expects the load to fail, the corrupted flag to be set, and HasField("cashCurrency") to be false. The second case needs to know how records are laid out and that EncryptionHelpers.EncryptString is what produces them. That is internal format knowledge, and it breaks whenever the storage layout changes, even if the behaviour stays the same.

I'll remove the hand-built damaged file and rename the test EmptyFileIsCorrupted so the name matches what it checks. The empty-file write, both assertions and the File.Delete cleanup stay. This fits the wider clean-up, where other tests are dropping reflection and internal counters. A damaged-file case could come back later if it can be built without copying the writer's format.